Soultaker's Called Shot does nothing in networked play. Activating the skill plays no animation and no sound, sets no cooldown, fires no shot, applies no paralyze and never reports itself finished. This can leave the skill system waiting forever. The other Soultaker skills are being filled in the same way. Called Shot should behave like its siblings. The hero plays the activate animation, a projectile flies from the attack pivot to the opponent, and on impact the hit and paralyze effects appear. The effect is applied server-side for its duration, then the deactivate animation plays and the skill finishes cleanly so it can be reused.

Right now every behavioural method in this component is an empty body: StartMe, ActivateSkill, PlaySound, the three SkillPass methods, Update and ResetScript. The fields they would use are declared elsewhere in the class: skill, hero, heroAnimation, shot, attackPivot, hitEffect, paralyzeEffect, cooldown, effectDuration, the SkillPass enum. Nothing ever drives them. So when NetSkill routes an activation here, the call silently does nothing, and SetFinishedSkill is never called.

I'll build it as a small state machine driven from Update, keyed on currentPass. ActivateSkill lazily runs StartMe, which is guarded by bStarted so that component lookups happen once. It then records skillIndex, takes the opponent's transform as target, crossfades ACTIVATE, sets the cooldown through NetAttributesController, and stamps timeActivated. Update returns early unless isUsed is set, plays the sound once, and advances the passes. Pass 1 starts once the activate animation length (fSkillPassDuration) has elapsed. It places the shot at attackPivot. It picks a speed so the travel takes about the same duration, measured as distance divided by fSkillPassDuration at launch. Each frame moves the shot with MoveTowards until it is within minDistance. Pass 2 hides the shot and shows the hit and paralyze effects at the target. The paralyze effect then tracks the target until timeToFinish. Pass 3 plays DEACTIVATE and calls SetFinishedSkill once that clip's length has passed.

Sacrificial Dagger uses Invoke/InvokeRepeating and iTween callbacks instead. I'm preferring an explicit switch here because Called Shot has a single effect application and no periodic ticks. Keeping everything in Update makes the sequence readable and easy to reset, with no stray invokes to cancel. Only the effect application is gated on !uLink.Network.isClient, so that clients show visuals while the server alone applies the effect, consistent with the other skills.

There are some edge cases. The target keeps moving while the shot flies, but speed is fixed at launch, so flight time may stretch or shrink. MoveTowards still converges either way. ResetScript must not touch shot before StartMe has ever run, hence the bStarted guard. It hides the shot and clears isUsed, didShot, doingDamage and bActivateSound, and returns currentPass to Activated so the next activation starts fresh. It does not hide hitEffect or paralyzeEffect. If a reset lands mid-pass 2, those may need a look. If the opponent is destroyed mid-flight, target becomes invalid; I'm not guarding that, and it probably deserves a follow-up. PlaySound uses the legacy audio property, so the prefab needs an AudioSource.

A test should pin down the following. Activation sets the cooldown and starts the animation. The shot appears only after the activate duration. Arrival within minDistance triggers the effect exactly once, and only on non-clients. The skill finishes after effectDuration plus the deactivate length. Resetting and reactivating replays the whole sequence, including the sound.